The dialog windows still implement the old `IViewHost2` host interface. The view layer is settling on a single `IView` contract, and these windows should implement that instead, so hosts and presenters can address every dialog through one interface. Refresh must still close the window.

Right now `SelectTestingDataSetWindow` implements `IViewHost2` alongside `IDataWindow` and `IReferenceDataListener`. It explicitly implements two members. `Dispatcher` forwards to the WPF dispatcher, and `Refresh()` calls `Close()`, so a refresh dismisses the dialog instead of redrawing it. The same pattern repeats across the other dialog windows and base classes, for example `BaseWindow`, `WizardViewBase`, `EditAccountWindow` and `SharedBaseWindow`. The goal is for all of them to speak `IView` rather than the numbered host interface.

I will swap the interface in the class declaration and retarget the two explicit implementations to `IView.Dispatcher` and `IView.Refresh()`. The bodies stay the same, so refresh still closes the dialog. I am keeping the explicit form so these members stay off the window's public surface and do not clash with `Window.Dispatcher`. This only compiles if `IView` declares exactly these two members with matching signatures, and I still need to check that. Any callers that cast to `IViewHost2` need a look too. A test should confirm that calling `Refresh` through `IView` closes the window.